When the start-of-hand message is unpacked, both the money and profile update arrays are first set to a fresh SFSArray that is immediately thrown away and replaced. This is pointless allocation and misleading code. Each array should be read once, straight from the packet.

In CMessageIngameStart, moneyData and profileData are each set to a new SFSArray(). The next statement then overwrites that with the cast from p_data.GetSFSArray for "money_updates" or "profile_updates". The empty array is never used. It also does not act as a fallback, because the assignment replaces it even when the key is missing. A reader might think it guards against null, and the existing comment says the opposite: neither array is null-checked, so the server must send both keys even when they are empty. The game-start message has the same pattern, and I'm fixing it there too.

I'll declare each variable at the point where it is assigned from the cast. I'm not adding null handling. That would change the contract the comment describes, and it deserves its own decision. Behaviour stays the same, including the throw on a missing key. A test should unpack packets with empty and non-empty money and profile arrays and check that the resulting money_updates and profile_updates lists come out the same as before.